The defect manager view models, along with several in document manager, eforms and PMS orders, don't build cleanly, because their property setters call change hooks that the classes never declare. Each class needs those hooks declared so the project compiles and per-property customization stays possible.

The setters for VmaId, VmaSourcePkId, VmaRelatedPkId, VesselId, DmfId, FileName, UpdatedBy and UpdatedOn in this DefectManager view model probably call paired OnXChanging(ref value) and OnXChanged() partial methods, likely from another part of the partial class. Nothing in this class declares them, so those calls cannot resolve. Removing the calls would drop an extension point that other view models share. Writing full method bodies would force behavior where none is wanted. Declaring bodiless partial void methods is the lightest fix. If nobody implements them, the compiler drops the calls, and anyone can still add an implementation later.

The signatures must match the property types exactly. Strings take ref string and UpdatedOn takes ref DateTime?. A mismatch such as a plain DateTime would just produce another error. The file probably needs System in scope for DateTime, which I still have to check. The same gap probably exists in the sibling classes, so each needs its own matching set. A full build is the real test, plus a quick check that setting each property still raises its change notification.